The catalog provider's capabilities-fetch loop copies the shared client into a redundant local variable on every iteration before issuing each request. It adds noise and implies some per-request client handling that doesn't exist. It should read plainly, with behaviour unchanged.

In the loop over recordUrlList, each iteration assigns client to a fresh local named client1. It then formats the endpoint through DefaultUrlTemplateFormatter with the record URL and _definition.ApiKey, and adds client1.GetAsync(recordEndpoint, token).AsTask() to taskList. The copy does nothing. It is the same reference, and client is probably never reassigned inside the loop, so there is no closure-capture concern to guard against. GetAsync is invoked right away rather than inside a lambda. The comment already states that all requests share one client, and the alias contradicts the clarity of that comment.

I'm dropping the alias and calling client.GetAsync directly. Nothing else in the file depends on client1, so no other edits are needed. The WhenAll fault behaviour and the concurrent fan-out stay exactly as they are. A test only has to confirm that each record URL still produces one request on the shared client and that completedTasks keeps its order.